The challenge manager picks random daily and weekly challenges using hard-coded counts: 6 for the challenge type and 7 for the enemy type in kill-type challenges. If a challenge type or enemy type is added or removed, these numbers go stale without any warning. New kinds would then never be rolled, or a roll could land on a value that no longer exists. The random ranges should follow the actual number of challenge and enemy types. In the week-change check, the variable holding the number of weeks between the stored day and today is named "weekday", which misleads readers and should get a clearer name.

Both GetNewWeekly and the daily generator start by rolling saveInfo[0] with UnityEngine.Random.Range(0, 6). The integer overload excludes its upper bound, so this gives 0 to 5, and the switch compares the result against eChallengeType values. The kill-type branch rolls saveInfo[1] with Range(0, 7) and treats it as an enemy type. These literals are copies of the enum sizes kept in two places each. Adding a challenge or enemy kind would leave the new value unreachable, and removing one would let a roll produce a value that no case or enemy matches.

I'll make the upper bounds the enums' own Max members, (int)eChallengeType.eCT_Max and (int)eEnemyType.eET_Max, cast to int because Range takes ints. That follows the enums as they change, with no separate count to maintain. I could have named a constant in this class, but that would just be a third copy of the size. First I need to confirm that each enum ends with its Max member, that its values run from zero without gaps, and that the Max values are 6 and 7 today, so that current rolls stay the same. The comments above the weekly roll still say "0 to 5" and "0 to 6". They will read wrong once the enums grow, so I should reword them to refer to the enum ranges.

The week check takes (DayOfYear + 6) / 7 minus (m_Day + 6) / 7 and stores the difference in weekday. That value is a difference of week blocks, not a day of the week, so I'll call it weeksPassed. The comparison against zero stays as it is. A test should seed or stub the random source and check that every challenge type from zero up to the one before the Max value can be rolled and that the Max value itself never is. It should do the same for enemy types in the kill-type branch.